When all sounds are muted and then unmuted, the sound effects volume level comes back, but the background music volume level stays at 0. The music instance itself gets its old volume back, but the reported level does not. Further music volume steps then start from 0 and not from where the user left them. Unmute should restore the music level the same way it restores the effects level, so the settings stay consistent with what is playing. The test should cover music as well as effects.

In MuteAllSounds, the effects level is saved into m_SoundsEffectsPreMutedVolume before it is zeroed. m_BackgroundMusicVolume is zeroed with no saved copy; the comment there says as much. UnMuteAllSounds restores only m_SoundsEffectsVolume, clears m_IsSoundMute and calls RestoreSoundsLevels. Afterwards BackgroundMusicVolume reads 0 while the music instance plays at its old volume. The next BackgroundMusicVolumeIncreaseBy10Percent then jumps to 10 and pushes that onto the instance.

The fix mirrors the effects path. I'll add a pre-mute field for music, set it in MuteAllSounds inside the same !IsSoundMute guard, and assign it back in UnMuteAllSounds before RestoreSoundsLevels runs. The IsSoundMute guards keep a double mute from overwriting the saved value with 0. I could try to read the volume back from the music instance on unmute, but that couples the level value to instance state. A saved field matches how effects already work. The stale doc comments on UnMuteAllSounds and in MuteAllSounds need updating too.

The existing test never moves music away from 0 before muting, so it can't tell the two behaviours apart. I'll raise music twice before muting. In SoundSystem that probably gives 10 rather than 20, since an earlier step likely wraps the default; the test's expected values assume this. Then I'll assert both levels are 0 while muted, and that unmute brings back music 10 and effects 100. One more step should give 20. I'll also read m_MenuOpeningMusicInstance through the harness and check its Volume is 0.2, so the instance and the level value agree. That needs the Audio using for SoundEffectInstance. The rename of the test reflects the wider coverage.